The level-end screen misbehaves in two ways. Watching the reward video pays triple the coins instead of double. While the win button is absent, repeated polls stack extra lose handlers, so one tap on the lose button runs ClickLose several times. Rewards and outcomes should fire exactly once.

Two separate faults live here. In the polling branch, Issinge is never cleared, so every poll that finds the win button missing does `onClick += ClickLose` again. The delegate grows, and one tap on Btn_Lose calls ClickLose once per poll. I could clear Issinge instead, but other logic may rely on it staying set, so that needs a look first. The smaller fix is to unsubscribe ClickLose right before subscribing it. Removing a handler that isn't attached does nothing, so the first poll still works, and later polls leave exactly one subscription.

In the reward-video coroutine, AddMoneyNum(money*2) runs and then ClickWin adds the base amount too. That pays three times FloMoneyNum, not two. Adding only money here makes the total double. Isbtn still has to be cleared before ClickWin. The existing watched-video test case should now expect 1200 instead of 1300, and the unwatched case stays at 1100, which pins down that only the watched path pays the extra amount.